The shared menu base class names its option labels `fe` and its current highlighted index `ff`. These names say nothing, and every menu page that uses them, including the choose-player submenu, is hard to read. Rename them to descriptive names across all menu pages, with no change in behaviour.

In SubChoosePlayerMenu, Init fills `fe` with a single "cancel" label. The click handler treats the last entry as cancel by comparing `ff` against `fe.Length - 1` and then calls ClickBack. The two fields probably live on MenuPage, so renaming them there (to `selectionStrings` and `selection`) breaks every subclass that reads them. I have to update each page: InputOptionsMenu, CheatMenu, GameOptionsMenu, VideoOptionsMenu, SoundOptionsMenu, AbandonGameMenu, this one, and any others that still need a look.

This is a pure rename. Comparisons, bounds and the "last entry is cancel" rule stay exactly as they are. I keep the one-element array and the `Length - 1` check in this file rather than hard-coding index 0, so adding entries later still works. Comments that mention `ff`, like the one in AbandonGameMenu, should be updated too. The build itself is the main check. A test should confirm that clicking the last entry in this menu still returns through ClickBack and that other indices return false.